The generated protobuf serializer does not build. Its generated code is spread over several files. This file wraps its part of `DTOSerializer` in a `Cmd` namespace and calls `Cmd.DTOSerializer.Read`/`Write`, while the other files declare the class at global scope. Its field headers also use `WireType.Varint`, which the ProtoBuf library in this project calls `Variant`. I want all the parts to make up one serializer type that compiles, so every message in this file can be serialized again. The bytes these messages put on the wire must stay exactly as they are.

Right now this file opens `namespace Cmd` and defines its share of the serializer inside it. Nested reads and writes go through `Cmd.DTOSerializer.Read(...)` and `Cmd.DTOSerializer.Write(...)`. Examples are the `PlayerBaseData` entries of `recommend_friend`, the `GainGoodsData` entries of `lostitem`, and the many `AttrInfo` lists. Every varint field header and the packed-key loop name `global::ProtoBuf.WireType.Varint`. The other files that make up `DTOSerializer` declare `public sealed partial class DTOSerializer : TypeModel` at global scope and use `WireType.Variant`. So this file describes a different class in a different namespace, and it refers to an enum member the referenced ProtoBuf assembly probably does not have.

The fix is to pull this file into the same global-scope class. I drop the `Cmd` namespace and its closing brace, and I leave the class body where it is. I considered the other direction, moving every other part into `Cmd`. That would touch far more files, and the rest of the generated code already agrees on global scope. Once the file sits inside the one partial class, `Read` and `Write` are its own private static overloads, so I call them without qualification. The `(global::ProtoCmd.PlayerBaseData)null`-style casts still choose the right overload. I add `using ProtoCmd;` at the top to match the other parts, but the `global::ProtoCmd.` qualified names still resolve on their own.

I rename `Varint` to `Variant` in every place it appears. That covers the field headers for `playerid`, `goods_id`, `goods_num`, `thisid`, `monster`, `error`, `levelid`, `id` and `num`, the repeated-uint write loop, and the `HasSubValue` call in the packed `keys` read. This is only a name. Both names stand for wire type 0, so the bytes do not change. The comments keep their examples: a header byte of 0x08 for field 1, 300 encoded as 0xAC 0x02, and keys 5 and 300 packed into a 3-byte block.

There are a few edge cases to keep intact. The default-skipping rules must not move. `error` and the request's `id` are always written. The request's `num` is left out when it equals 1, but the response's `num` is left out when it is 0. Unknown fields must still be appended last through `AppendExtensionData`. Passing null to `Read` for each repeated entry keeps entries from sharing one object, and that stays the case.

With every part in one partial class, overloads from different files now share a single scope. I need to check that no two parts define `Read` or `Write` for the same message type. I also need to check that the class declaration in this file is marked `partial` with matching modifiers and base type. Any caller elsewhere that writes `Cmd.DTOSerializer` also needs a look, because that name will no longer exist. Removing the namespace leaves the body indented one level deeper than needed. I will leave that alone to keep the edit small.

A test should check the exact bytes, not just round-trips. Encode a request with `playerid` 300 and expect 08 AC 02. Encode a packed `keys` list of 5 and 300 and check that the block length is 3. Encode the request `num` at 1 and the response `num` at 0 and check that both are omitted. Then check that a reply with `error` 0 still carries field 1. Reading back a `recommend_friend` list should give distinct `PlayerBaseData` instances, and unknown fields should survive a read-then-write round-trip.